The administration job that clears out expired CopyMove destination links in a site collection still calls the old data-access class and its delete method. The data-access and resource APIs have been reorganised, so this cleanup step must use the current retention-policy entry point to keep building and keep working.

Right now, for each site collection, the job logs a debug message. It then builds a Database.DatabaseAccess client with the site collection and a fresh CopyMoveSettings. It wraps the site collection and its RootWeb in a BRIRERELContext and calls DeleteExpiredDestinationLinks with defaultLinkExpireDays. The data-access layer now exposes this operation through a type whose name, A.M, is unclear. Its method is ApplyDestinationLinksRetentionPolicy, so this call site has to follow. Related code in the same namespace is also moving from CopyMoveResources.GetResource to Resources.GetString, so this is part of a wider API update rather than a change in behaviour.

I keep the constructor arguments, the context and the expiry-days value exactly as they are. That way the job's inputs stay the same and only the target of the call changes. The comment about passing a new CopyMoveSettings instead of the farm settings loaded earlier stays with the code. Whether that choice is right still needs a separate look. I should also check whether other callers of DeleteExpiredDestinationLinks exist. A test should confirm that links older than defaultLinkExpireDays are still removed for a site collection and that newer ones remain.